Row values from the table readers come back under a loose type, so every caller that reads a column by index first has to cast the whole value collection to an object array. This happens throughout the copy-number reference creation workflow, the result views and the tests. The casts are noisy, easy to get wrong, and only fail at runtime if a reader ever returns something else. Row values should be indexable directly, with the array type checked by the compiler. Every existing behaviour must stay the same: which rows are kept, how they are copied, and how lookups are built.

In this workflow file, row values are read in several places: filtering fixed-CN rows by region header and sample, copying them once per CEL with CreateRow, collecting IDs from the CN model table, and building the CEL-to-well and sample-to-well lookups. Each of these casts to object[] before indexing, because ColumnValues, and apparently the row objects in cnModelSTable.Rows, are not exposed as arrays. Each cast is an unchecked assumption. If a reader ever returned a different collection, we would get an InvalidCastException deep inside a workflow step, not a compile error.

The fix is to expose the values as object[] at the source, which probably means the row type's ColumnValues property and the table row indexer, and then drop the casts at every call site. I prefer that to adding a helper that hides the cast, because a helper still leaves the type loose and still fails at runtime. The cost is that every consumer has to be touched. The readers in the result views, the concordance code in the BL, the temp-ref MAPD/waviness filter and the tests all carry the same cast, and any other users still need a look. CreateRow and the TableRow constructor already take object[], so passing ColumnValues through needs no conversion. The per-element casts stay as they are: (string) for wells, ToString() for regions and IDs, and float in the tests. The -1 column index in the waviness step still throws, same as before.

Behaviour should not change at all, so the existing tests are the right pin. The custom table reader test writes rows keyed as ID plus ".CEL" and then deletes one. The concordance matrix test checks 100 on the diagonal and the pair's percentage both ways. Both should pass untouched apart from losing their casts. Lookups keyed by row.ID should also keep the same well lists.